When the app retries downloading an update with the same updater, each try must report that it has finished exactly once, and without an error. A duplicate or missing completion could confuse the update flow. Nothing checks this today, so a regression would pass unnoticed.

The login tests already check that an older version such as "0.9.0.0" gets an UpdateInfo whose UpdateFileUrl can be downloaded. They do not exercise AppUpdaterService.DownloadUpdate itself. I want to cover retries on one updater instance, because reuse is where state from the first try could leak into the second. The likely case is a completion handler that is attached on each call and never detached, so the second try reports twice. Whether AppUpdaterService already avoids this still needs a look.

The completion callback probably runs on another thread, so I collect its exception into a BlockingCollection rather than into a plain variable. For each of the two tries I wait up to 10000 ms for one completion and require it to be null, meaning the download succeeded. After the loop I wait another 1000 ms and require that nothing more arrives, which catches a stray extra callback. The progress callback is ignored because only the completion count matters. The test needs the System.Collections.Concurrent and SyriNex.BusinessLogic.Services usings.